The WheelColliderData field that holds a wheel's live WheelCollider goes by an unclear name. This manager calls it cachedWheel, and WheelPhysicsEngine reads it as auep. Anyone following how a collider is created, removed and then used for friction, grounding and braking has to work out that these refer to one thing. I want the field to carry one clear, descriptive name everywhere it is used, including the comments. How wheels are created, removed and simulated must not change.

Right now the manager keys its whole lifecycle on one field of WheelColliderData. In the reset pass, an entry whose collider is set goes to RemoveWheelJoint, and an entry whose collider is null is queued in _wheelCollidersToBeCreated. The creation pass only calls CreateWheelJoint when the field is still null. CreateWheelJoint stores the new collider there and then notifies each wheelColliderListener. RemoveWheelJoint destroys the collider and clears the field, but only when its GameObject is activeInHierarchy. On an inactive object the field stays set on purpose so the entry is not queued again, and the comment explains that using the field's name. WheelPhysicsEngine reads the same field for sideways friction, isGrounded, GetGroundHit and zeroing brakeTorque. There it is spelled auep, which tells a reader nothing.

I will rename the field to wheelCollider across the board. It matches the WheelCollider type it holds and the local variable names already used in WheelPhysicsEngine and CreateWheelJoint. A looser option would be to add a well-named property and leave the old names in place, but that keeps two names for one value. A straight rename is simpler and leaves nothing stale behind. The declaration on WheelColliderData probably lives in another file and has to change too. I still need to search the project for any other reader of cachedWheel or auep so nothing is left on an old name.

The only edge case is keeping meaning exactly as it is. Every null check keeps its sense, the inactive-object branch keeps the field set, and the comment there should name the new field. Nothing new needs testing for behaviour. The project compiling is the main check. Existing checks should still show that a wheel is created once and gets its listener callback, that a wheel on an inactive object is not recreated, and that the physics engine sees the same collider the manager assigned.